The glass and mixer command handlers no longer build against the updated interface and driver libraries. Those libraries renamed the callback flags, the update categories, the command type and lifetime values, and the machine control bits. This code still uses the old names throughout: the mixer, cleaner, air, Z-axis, peeling and registry handlers, and the command registration in InitSGlass. I want these handlers moved onto the current names with no change in behaviour, so the machine plugin compiles and works with the rest of the application again.

Every handler here takes a Link and a Flag and switches on the flag. The current code expects Flag.Query, Execute, Argument, FreeKey, Original, Closing and Extent. It refreshes the UI with Updates.Value, Port, Path and Region. It gates its Enabled cases on bits like Status.IsIdle, IsRunning, EmergencyStop, LimitControl and ExtentControl. InitSGlass registers commands with CommandType.Other and CommandLife.Program. The interface and driver assemblies now use different names for all of these, so the file stops compiling. The other handler files are getting the same treatment, for example the loader, the manual-cut/THC code and the water-jet registration.

The fix is a name-for-name migration. Each old identifier gets the new one that plays the same role. Query becomes Get and Execute becomes Set. Argument becomes Down, which is the key-press path with an Arg, and FreeKey becomes Up. Original becomes Initialize, Closing becomes Save, and Extent becomes Timer. For the updates, Value becomes Indicators, Port becomes Outports, Path becomes ToolPath and Region becomes Locations. For the control bits, IsIdle becomes Driver.Controls.Online, EmergencyStop becomes Emergency, LimitControl becomes Hold, ExtentControl becomes AxesAlarm and IsRunning becomes Running. The G-Initialize registration moves to CommandType.Initialize, and the Program lifetime becomes CommandLife.Permanent. These pairings match how the neighbouring files map the same concepts, for instance the THC handler's Flush-to-Up and the loader's Timer step.

I could add a compatibility layer of aliases or extension constants that keeps the old names compiling. I'd rather not. It would leave two vocabularies in the codebase and hide the new semantics behind stale names. A direct rename keeps every handler readable against the library it actually calls. The file also reads the flags through its Flag alias, so the rename stays local and mechanical.

The edge cases are in the gating logic. The exact masks and comparisons must not move. The mixer stays enabled only when Online is set and neither Emergency nor Hold is. The Z axis adds AxesAlarm to that exclusion list. Peeling also excludes Running and still checks Jog and Run. Cleaner, air and ZAxisDelay stay disabled while Running is set, and cleaner and air also need a bound pin. The mixer, cleaner and air Up branches still act only when Arg is 1. In SG_ZAxis, the Timer step still resumes through RadPC.Run immediately in manual Z mode. Some comments still mention FreeKey, Closing, Argument and Extent; they describe the same steps, so I'll leave them for a separate comment pass rather than mix that into this rename.

Persistence needs a check. The registry handler now writes AnalogValue under Flag.Save, and SG_ZAxisDelay writes ZAxisDelay under Save, marking itself with Command.Changed on Set. If the host raises Save under a different condition than it raised Closing, these values could stop being saved. That is worth confirming in the interface library.

Tests should pin down several things. The Enabled result for each handler across combinations of Online, Running, Emergency, Hold and AxesAlarm. That Get reports 1 for the mixer only when both pumps and the mixer pin are all on. That Set and Down switch the same outputs as before and raise the Indicators or Outports update. That the mixer, cleaner and air Up with Arg other than 1 leaves outputs untouched. That the Initialize and Save steps of the registry handler create subkeys and store the analog value as before. That peeling's Set and Down raise Locations.